When a tag-event pass fails partway, because one link's value cannot be read, nothing from that pass reaches the scene. But the links read before the failure already count as sent, so the scene never receives their new values until they change again. Values that were never pushed should be sent on the next pass.

Today HandleTagEvent walks the input links, normalizes each value, and for a non-null changed value sets L.LastIn right away and adds it to the dictionary. Only at the end does it call _host.Push. If a later link's GetValueAsync or Normalize throws, the catch logs the exception and nothing is pushed. The earlier links have still had LastIn updated, though. On the next pass their values equal LastIn and are skipped, so the scene stays stale.

The fix is to collect the candidate LastIn updates into a separate map keyed by SceneLink and apply them only after the push. Then a throw anywhere leaves every LastIn untouched. Null values still skip and keep LastIn as before. The other bridge implementations share this pattern and need the same change. A test should fail one pass on a later link, then check that the next push carries both the earlier link's value and the recovered link's value.